Content search results for client items, attachments and history entries show which field matched and a short snippet around the match. Today that choice is crude: when a query hits more than one field, the hit often points at a weaker match, and sometimes a field that is empty or only loosely related, while a clearer match elsewhere in the same row is ignored. Users scanning results cannot see why an item was found. Each hit should show the field and snippet that best reflects the query, consistently across all three kinds of result.

Each of the three search loops runs a LIKE query over several columns, filters rows with IsAllowed, and then calls MatchSnippet with the normalized query and an array of labelled values: title, description and address for client items; file name and description for attachments; title and change summary for history. The returned field label and snippet go straight into the ContentHit. As far as I can tell, MatchSnippet settles for whichever candidate it reaches first that qualifies, so array order decides the field rather than match quality. The SQL condition ORs the columns together, so several of them can match at once, and that is exactly when the result looks arbitrary.

I'm adding a separate helper that scores every candidate against the normalized query and returns the strongest one, and I'm pointing all three call sites at it. I'm not rewriting MatchSnippet in place because it may have other callers that depend on its current behaviour. That still needs a check, and if there are none I can remove it later. The signature stays the same, taking the normalized text and (label, value) pairs and returning (field, snippet), so each call site changes only in the name. The labels from L.T and the ContentHit construction stay as they are.

Edge cases: values can be null, as the file-name fallback with ?? "" suggests, so null and empty candidates have to be skipped, not matched. A row can pass the SQL LIKE through one column while the normalized comparison finds nothing, so the helper still needs a sensible fallback field and snippet. Ties should keep array order so output stays stable. Tests should cover a row where a later field matches more strongly than an earlier one, an all-null row, a tie, and the case where the SQL matched but the normalized text did not.